The main form's control fields carry names that say something other than what the controls hold or do. The label called HistoryCountLabel actually holds the PC folder path and TotalTimeLabel holds the PSP folder. LogLevelComboBox is the default profile. UpdateTimer drives the automatic queue, and AutoScrollCheckBox turns logging on. Reading or changing the transfer, auto-queue, profile-preview and file-properties code means constantly translating names, and mistakes come easily. The controls should be renamed across the form so each name reflects its role, with no change in behaviour.

The form's code reads as nonsense unless you already know the mapping. The copy routine builds source paths from HistoryCountLabel.Text and destination paths from TotalTimeLabel.Text. The auto-queue tick stops and restarts UpdateTimer. It writes to LogTextBox only when AutoScrollCheckBox is checked, and reads its watch folder from LogPathTextBox and its age threshold from CacheSizeTextBox. The profile preview puts bitrates into DeinterlaceComboBox and FilterComboBox and shows resolution in NoiseLabel. It writes size estimates into EqualizerLabel, ReverbLabel, PanLabel, TrebleLabel and BassLabel, and takes hours, minutes and seconds from TrimTextBox, FadeOutTextBox and FadeInTextBox. None of these names describe the control. The designer even carries a note that name strings and resource keys differ from the field names, which is a warning sign that the two vocabularies have drifted apart.

The fix is a pure rename of the fields to short, role-based names. The directory labels become lblDirPC and lblDirPSP, and the timer becomes tmrAutoQueue. The logging checkbox and log box become chkLogging and rtbLog, the watch folder and minutes boxes become txtAutoFolder and txtAutoMinQ, and the profile and device combos become cmbDefProf, cmbDevice, cmbQEdit and cmbPPprof. The preview controls take the cmbPPvb, lblPPres, lblPPl23 through lblPPl120 and txtVlHour style. The two lists become lvPCFiles and lvPSPFiles, the properties fields become txtPropFile, dtpPropDate and dtpPropTime, and the job list becomes lvQJob. I could instead give them long descriptive names like PcFolderLabel, or leave the fields alone and annotate them. Comments would not stop the next reader from misreading HistoryCountLabel.Text as a count, though. Other parts of the form get this same prefixed style, such as cmbLang and cmbProfiles, so the new names fit that. They probably also bring the fields in line with the name strings the designer note mentions. I still need to check that.

Nothing about behaviour is meant to move. The tick still stops the timer first and restarts it on the early return when the folder is missing, and again at the end. The size estimates still strip the five-character " kbps" suffix. The creation-date handler still chooses its folder by which list has no selection, and still reselects the file by name after refreshing. Quirks stay as they are, such as the four-character trim on the thumbnail name, the errorCount test that decides queueing versus transcoding, and the unused details strings.

Because the form is split across partial class files, the rename has to land everywhere at once. That means the field declarations, InitializeComponent, the settings-loading code that fills the profile combos and sets the directory labels, and this handler file. Some names end up overloaded across roles. ResolutionComboBox becomes cmbQEdit in both the designer and the defaults code, so I must rename by identity, not by text search. Otherwise two different controls could end up sharing a name. Some fields outside this file, like TrayMenu and RestoreMenuItem, keep their names. That is fine as long as every reference agrees.

Edge cases are about lookups that do not go through the compiler. Resource lookups go through GetString with string keys, so they are unaffected. Anything that finds controls by their Name property, or reflects over field names for localisation, needs a look, because a mismatch would fail silently at run time rather than at build.

For verification, a clean build is the main check, since a missed reference will not compile. Beyond that I would pin down a few things. The transfer routine should copy a file and its thumbnail from the PC folder to the PSP folder. The auto-queue tick should honour the folder and minutes boxes and log only with logging checked. Selecting a profile should fill the bitrate boxes and size labels exactly as before.